The friend list's page count is wrong. An exact multiple of ten friends, such as 20, shows an extra empty page. The count also never updates when friends are added or removed. The pager should match the real number of friends, and it should not leave the user on a page that no longer exists.

Right now maxPage is set once, as myFriends.Count / ONEPAGECOUNTER + 1. That is integer division plus one, so 25 gives 3 but 20 also gives 3, and the third page is empty. Update does notice when the friend count changes, and it calls RefreshFriend(currPageCounter), but it never recomputes maxPage and never calls ShowPage. The page label and the limit on the arrows stay stale. If friends are removed, currPageCounter can end up past the last real page. I'll switch to ceiling division, (count + ONEPAGECOUNTER - 1) / ONEPAGECOUNTER, and clamp it with Mathf.Max(1, …) so an empty list still shows one page. Plain ceiling division alone would give 0 for an empty list.

In Update I'll recompute maxPage the same way. I'll pull currPageCounter back to maxPage if it now overshoots, then refresh and call ShowPage so the label updates. The pager in AddFriend has the same pattern for requests and gets the same fix, along with its doc comment. Tests should pin 0→1, 20→2, 25→3 pages, and check that the page clamps when the count drops below the current page.